The task-run loop names its loop variable `STEP`, in all caps, and sibling code has the same kind of naming trouble. It has a similar `STEP` loop in disposal, a `taskRuntime` variable that actually holds a `StepRuntime`, and a single-letter `t` for a factory type. These names mislead readers and clash with normal C# conventions. The code should read clearly, and its behaviour should not change.

The run loop goes through `_taskRuntime.RuntimeSteps` in order. For each step it logs the step name and environment runtime type, calls `EnvironmentRuntime.Run` with the step's input document, deployment configs and variables, stores the result in `OutputDocument`, and keeps the last output as the task result. The loop variable is `STEP`, which looks like a constant and stands out against the camelCase locals around it. I'll rename it to `step`. It is a pure rename. The calls, the order, the trace message and the final `outputDocument` assignment stay exactly as they are.

The same cleanup applies to the related files. The disposal loop over `RuntimeSteps` uses `STEP` too. In the builder, `taskRuntime` holds a `StepRuntime`, so it should be called `stepRuntime`, and that name must be used consistently in the closures and in the registration into `stepIdToStepRuntime` and `steps`. In the reflection loader, `t` becomes `factoryType` and the lambda parameter becomes `type`. Nothing is rewritten beyond the names, so existing tests are enough: a compile plus a multi-step run should show unchanged output chaining and disposal.